The open-detect model in the AD7606C-18 part keeps a fixed-size history of sampled outputs, an 8000-entry array with a counter, but nothing in the model reads it back. The sibling AD7606B and AD7606C-16 models carry the same kind of buffer. In this file the buffer only allocates memory, adds a bounds check on every sample, and suggests there is a sample limit that matters when it does not. The dead sample-history tracking should go, so the open-detect logic is easier to follow and the model's output stays exactly the same.

In this model, Initialize allocates sampledOutput as an 8000-element array and resets sampledOutputCounter to zero. Inside the open-detect branch, the one guarded by firstPartOutputThreshold and the sign of voltageWhenOpen, each qualifying sample is written into the array while the counter is under 8000, and the counter is incremented at the end of the branch. The comment near the allocation already says the later checks use the current output directly. In this file the array is written and never read: the settling, direction-check and release logic all work from output, lastSampledOutput and their own counters. The buffer is leftover state and serves no purpose.

I want to delete the field, the counter, their initialization, the allocation and the guarded write and increment, and leave nothing in their place. I could raise the capacity or make it grow, but that would keep storage nobody reads. I could also keep the counter as a diagnostic, but nothing consumes it either. The only thing the counter does in this file is gate writes into the array, so both go together. I also check that no other reference to sampledOutput or sampledOutputCounter remains in this file, for example in a reset path or a debug dump, because the compiler will catch it if one does. The same cleanup applies to the AD7606B and AD7606C-16 models. In the C-16 model, outputWhenSettled reads from the buffer at the current counter, so it needs rewriting to read output directly rather than simply deleting.

Behaviour should not change, including for long runs past 8000 qualifying samples, where writes used to stop silently. A regression test should run an open-detect simulation for this part and compare outputs, timeWhenSettled and the release timing against the current results. One such run should be long enough to exceed 8000 qualifying samples.